The lobby tutorial test drives the adventure layer to stage 2 to check that a stage past the quest guide's last guide stage opens its level_open_list guide. That no longer matches the guide data: stage 2 now belongs to the quest guide itself. The test should use a stage that is again past that last guide stage.

The test calls MenuController.setAdventureLayer and then MenuController.setStage twice, waits, and expects TutorialManager/01_Guide/Dialog to show, dismissed by clicking NextTouch. Its comment says stage 2 is past the quest guide's last guide stage, 1, and is not cleared. The guide's last guide stage is probably 2 now, so stage 2 likely still counts as a quest-guide step and the level-open guide may not appear. I'll move both setStage calls to 3 and change the comment to say stage 3 is past last guide stage 2, which keeps the test's intent.

The frame waits, the TutorialManager path and the NextTouch click stay the same. Stage 3 must also have a level_open_list row that names 01_Guide. I still need to check that in the data, along with the new last guide stage, before I trust the number. The test should keep proving that the first uncleared stage past the quest guide opens its named guide, and that one touch closes it.